The hangar tests build the outfitting window by hand. They lay UIOutfitting, wire its references, set up the hangar camera and the info panels' gauges, and add the store and the sprite icons. The host's hangar scene does none of this. The tests therefore exercise a window that only they create, and any fix to how the scene is laid has to be made twice. The outfitting window, with everything beside it, should be part of the hangar scene the host lays, so the tests open the same window the host shows.

Right now OpenOutfitting calls Land and then builds a whole scene fragment itself. It creates an inactive "outfitting" root and lays UIOutfitting with Lay. It points the items list, the item info and every UIScreenModuleLabel back at the window. It puts a Camera on the hangar camera and tags it MainCamera. It gives the description label a CanvasGroup and a UIObject, and the rect resizer a RectTransform and a curve. It fills the three info panels with 8, 8 and 9 UIRadialInfo gauges. It lays UIStore, adds UISpriteIconCollection, activates the root, steps the engine one frame, and only then opens the window. None of that belongs in a test. It describes what the hangar scene holds, and the host's scenes don't hold it.

I'll move this wiring into the scenes class as a LayOutfitting step. The hangar scene calls it under its own root, before Placeholders.Fill and before root.SetActive(true). The outfitting pieces then wake along with the rest of the hangar, just as they did under the inactive test root. The Radials helper moves with it. Lay and Wire also have to live there, since the scenes class now needs them; the join-battle part of the tests still calls Lay, so I make it public. I considered keeping the wiring in the tests and having the host call into them, but that gets the dependency backwards. The scene should own its layout. OpenOutfitting shrinks to Land, Open and the wait on isOpen, which still allows 2 seconds.

Other things have to change with this. The outfitting field is no longer assigned in OpenOutfitting, so it must be picked up from the loaded hangar scene, probably in the scene-loaded handler. I need to check where that happens. The hangar camera now carries the MainCamera tag on every hangar load, not only in outfitting tests. Anything else that looks up Camera.main in the hangar needs a look. The extra Engine.Step before Open goes away, so I'm relying on the scene load itself to have run Awake and Start on the window. The System using drops from this file.

The tests should confirm that after landing the window is found in the scene exactly once, and that Open still reaches isOpen within the limit. The existing outfitting tests over the lists, the info panels and the module labels should pass unchanged against the scene-laid window.